The damage-font code uses throwaway local names like `component`, `num` and `obj`. They say nothing about what the value holds, so the factory setup, the offset lookup and the borrowed element-font and hit-counter objects are harder to read than they should be. The names should describe their roles, and behaviour should stay exactly the same.

In `UI_IngameDamageFont`, the static creator builds a "DamageFontFactory" GameObject. It fetches the `UI_IngameDamageFont` component into a local called `component`, calls `Init` on it if it is non-null, and returns it. I'll call that local `factory`, which matches the object's name and purpose. The offset helper computes `index % OffsetVectorCount` into `num` and indexes `OffsetVectors` with it. `offsetIndex` reads better there. The existing comment about wrap-around and negative indices still applies unchanged, because the arithmetic is untouched.

This is a pure rename of locals. Nothing public changes, so no call sites outside these methods need updating. In `AggregateDamageFont`, the two `obj` locals returned by `BorrowObject` become `cachedElementFont` and `cachedHitCounter`. This keeps the naming consistent and makes it clear that these are pooled objects that Release returns. Each name must be replaced at every use within its scope. No new test is needed. Existing behaviour, such as factory creation calling `Init` and offsets wrapping by modulo, should simply keep passing.